The task API partial class no longer builds. Several of its partial files each declare their own public engine property, which the compiler rejects as a duplicate member. The status, priority, assignee and reporter update paths also refer to task-operation and notification-event names that no longer match the current enum definitions. The project should compile again, with one engine property shared by every part of the class. Task logs and single and bulk change notifications should carry the operation and event values that the notification builder expects, so that bulk notifications still report the new status or priority.

VEAPITaskInstance is a sealed partial class spread over several files. In this file and in at least two sibling parts, the class body opens with its own `public VEEngine Engine { get; }`. C# merges partial declarations into one type, so this is a duplicate member definition and the assembly does not compile. The status, priority and user-change methods here reach the engine through `this.Engine.Notification.TriggerEvent`, so the class needs the property exactly once. I am deleting the declaration here and in the other parts that repeat it. I still need to confirm that exactly one declaration survives somewhere in the class and that the constructor assigns it, because a get-only auto-property can only be set in the constructor or an initializer.

The second cause is naming drift. The status path writes `VETaskOperationType.Status` into `OperationEnum` and into the bulk payload's `OperationType`. The priority path uses `Priority`. The user-change path chooses between `Assignee` and `Reporter`. The notification side has moved to `StatusChanged`, `PriorityChanged`, `AssignedChanged` and `ReporterChanged`, and to `VENotificationEventType.Task_Changed` in place of `TaskInformationUpdated`. The bulk notification builder decides whether to fill `Status` by checking `OperationType == StatusChanged`, and fills `Priority` the same way with `PriorityChanged`. If this file kept its own names, a bulk status change would reach users with the status field empty even after it compiled. So I am adopting the names the consumer already uses instead of adding aliases or mapping between two sets.

I considered keeping the old member names and adding the new ones as duplicates in the enum. I am rejecting that. The other files in this change move away from the old spellings (`EDIT_STATUS`, `TASK_MODIFIED`, `BulkTask_Assigned`) as well, and two names for one value would let the drift start again. A single vocabulary across emitters and the notification builder is the point of the change.

The behaviour around the names stays the same. The single-versus-bulk rule is unchanged: one event carrying `updatedTaskDetails[0]` when `isSingleTask` holds and exactly one task changed, and a "Bulk" event addressed to the distinct assignees when more than one task changed. The `isAssignee` ternary still separates assignee changes from reporter changes, both in the log entry and in the bulk payload. One point needs checking. `OperationEnum` is stored as an int cast from the enum, so if the renamed members do not keep their old numeric values, existing log rows would be read back as different operations. I need to compare the enum's values against data that is already stored.

Other parts of the class and the notification code are being updated along the same lines, and the enum definitions themselves probably change with them. After these edits I will search the whole solution for any remaining reference to `TaskInformationUpdated`, `VETaskOperationType.Status`, `.Priority`, `.Assignee` or `.Reporter` used as operation types, because any leftover reference would fail the build.

A test should cover several cases. A bulk status change over two tasks should raise `Task_Changed` with class name "Bulk" and `OperationType` set to `StatusChanged`, and the resulting notification should have `Status` filled. The same check applies to priority with `PriorityChanged`. A single-task change should raise exactly one non-bulk `Task_Changed`. An assignee change and a reporter change should each log the matching operation value, and a bulk reporter change should still notify the post-change assignees.